The test comments in ArenaTests carry tags such as "J19:", "J15/J19:", "J35/J33:", "J20:" and "J30:", and one has "(J27)" in the middle of a sentence. Nothing in the test code explains what these labels mean, so a reader learns nothing from them. They also have to be kept in step by hand with some outside numbering that can change. The same kind of tag appears on the stage, settings, character and file tests. I want each comment to say only what the test checks, in plain words, with the behaviour descriptions left exactly as they are.

The tests in this arena class put a one-line comment after their [Fact] or [Theory] attribute. Each comment starts with one or more "J" numbers, like "J19:", "J15/J19:" or "J35/J33:", and then describes the behaviour under test in prose. The classic map test also has "(J27)" inside its sentence, right after "equips an item set". The prose stands on its own and tells the reader what the test covers. The numbers point at some outside list that has no meaning inside the test source.

The problem is that the labels are noise that can go stale. If the outside list is renumbered or dropped, every comment turns misleading, and no compiler or test run will notice. A reader who does not know the scheme also has to puzzle over what "J20" means before getting to the actual description. The prose already says everything worth saying, so the labels add a maintenance cost and no information.

I could map each label to something more descriptive, or keep them and document the scheme somewhere. Both keep the coupling to the outside list that makes the tags fragile. The simplest fix is to delete the prefix and its colon and keep the prose word for word. For the inline "(J27)" I delete the parenthetical, so the sentence reads "a stage tile's box equips an item set and starts its stage". The descriptions stay exactly as written, because they are the useful part and rewording them would be out of scope.

The edge cases are small. Some prefixes join two labels with a slash, and some have a space or comma in them, as in "J04, J06" in the file tests. The one inline occurrence sits mid-sentence, and I have to remove it without leaving a double space. The comments on the [InlineData] rows, such as "600 for 1250 crystals, at most 500", are about the data and have no labels, so they stay. The attributes, test names and bodies do not change, so behaviour is the same.

The same tagging style shows up in the sibling test classes for stages, settings, characters and files, including combined forms like "J21 (and J18):" and "J15 Lilac:". Those get the same treatment, so the test suite stays consistent rather than half-cleaned. In "J15 Lilac:" the label goes and the character name stays as the lead word, for example "Lilac: Special charges the dragon boost...". I should also search the rest of the test project for any remaining "J" followed by two digits in comments, since other files probably carry them too. Anything outside the tests that refers to these numbers needs a look as well before I consider the scheme retired.

No new test is needed. This only touches comments, and the existing tests should build and pass exactly as before. The useful check is a search afterwards confirming that no "J" label is left in the test comments and that each comment still reads as a complete sentence.